The steel-stairs code still uses the old names for its partial class, its steel-profile type, its units helper and its left/right stringer fields. The rest of the steel library has moved to IPRO-prefixed names, for example the steel-drawing-mode updater that works on IPROSteels. As a result, the stair parts no longer line up with the types they depend on. I want the stairs published under the IPRO naming, with consistent references throughout. Field declarations should no longer be scattered across the partial files. Landing, stringer and unit-conversion behaviour must stay exactly as it is.

This part of the stairs class holds the landing logic: PlaceLandingSteelElements and PlaceLandingElement. It declares the class as BradeTotairs and has its own "Private Variables" region. That region holds the landing fields (depth, thickness, width, type, offset, m_cLandingSteels, m_cIZLandingElm), m_strMeasure, m_iPlacement, m_dSteelH, the step depth and offsets, the two stringer references and the "previous" preset values. The landing beams are typed as BradeTo. Plate dimensions go through GARSAVIKUnits.ConvertUnits from page units to system length units. In several places the beam size is measured only when both m_cGARSAVIKSteelLeft and m_cGARSAVIKSteelRight are Nothing.

The problem is naming drift. The steel and units types the stairs depend on are now IPROSteels and IPROUnits, and the laterals file has to move to m_cIPROSteelLeft/Right too. So this file has to follow. In VB a partial class is only one class if every part uses the same name. If this file kept BradeTotairs while the others say IPROSteelStairs, it would quietly become a separate class. Its methods would then lose access to m_dblStairsWidth, m_iPosition, m_dSteelL and the rest.

I'll rename outright rather than keep old names as aliases or thin wrapper types. Aliases would leave two vocabularies in the code and invite new code to use the wrong one. I'm also dropping the private-variable region here. The other partial parts are shedding their own variable regions too, so the fields are probably meant to be declared once in a single place. Before building I still need to confirm that every field removed here is declared somewhere: m_dblLandingThickness, m_cLandingSteels, m_dSteelH, m_dblStepDepth, m_dblStepOffsetY, m_dblStepOffsetDist, m_iPlacement, m_strMeasure and the preset fields. Their types must be the new ones, and each field must be declared exactly once. A missing one is a compile error, and a duplicate one is too. The doc comments on m_cLandingSteels and m_iPlacement should move with them. The first explains the per-type slot counts and the second explains the temporary overwrite during placement. Both matter to anyone touching this code.

For edge cases, every "Is Nothing And Is Nothing" check on the stringers keeps its exact logic with the new field names. Those checks decide whether m_iPosition is forced to 1, whether dAdd drops to zero and whether m_dSteelL is re-measured. The case 3 check in PlaceLandingElement has to stay in step with the one in PlaceLandingSteelElements. The ICUnit enum references must point at IPROUnits.ICUnit with the same members, UNIT_PAGEUNITS and UNIT_SYSTEM_LENGTH_UNITS. I'm leaving the local names cGARSAVIKUnits and garsaVikSteel alone. They are only locals, and renaming them adds churn without changing anything.

Beyond this file, every other partial part has to switch to the new class name. That includes the size-box handlers and PlaceSteelLaterals, plus any designer or form file for the class. I also still need to check for callers that create or reference BradeTotairs, BradeTo or GARSAVIKUnits by name, including any registration that points at the old class name.

For testing, the build is the main check: it should compile with no unresolved names and only one declaration of each field. On the behaviour side, I'd place stairs with each landing type, 0 through 3. I'd do it once with the stringers present and once with both absent, then confirm the same beam count and the same plate Thickness, Depth and Width. I'd also check that changing the measure still updates the landing beams and the screw thickness.